The ad listener classes inherit from a base class named only `w` and defer their loaded and price notifications through a method named `MEqeL_pE`. Neither name says what it does, so anyone reading the SDK callback handlers cannot tell that notifications are deliberately not fired straight from the SDK thread. The base class and its dispatch method should have descriptive names that state their purpose, and every listener that relies on them should use those names. Behaviour must stay exactly the same: when each event fires, in what order, and under which conditions.

Every load-success handler in `UdigzHcK` follows the same pattern. It tries to parse the SDK price. On success it sets `adInfo.WFvU_0IJ` and passes `NotifyPrice` to `MEqeL_pE`. Otherwise it logs through `eBAJzGXz.DRLwe9Yc`. In both cases it then passes `NotifyLoaded` to `MEqeL_pE`, resets `loadFailCount` to zero, logs, and reports through `Y3dBokX0.FrRbQheP`. The sibling listener `__zf6g5r` does the same with `RaisePriceLoaded`, `RaiseLoaded` and `retryCount`. Both inherit `MEqeL_pE` from the base class `w`.

The only hint at what that method does is the doc comment on `NotifyLoaded`: it is "invoked through MEqeL_pE instead of directly from the SDK callback." That is the whole point of the base class. SDK callbacks probably arrive off Unity's main thread, and listeners that touch Unity objects need to run on it. A reader has to know that, and today the names hide it. Before settling on a name, I'll check in the base class that the method really queues the action for the main thread rather than, say, invoking it later on the same thread. If it does, `MainThreadDispatcherBase` and `EnqueueOnMainThread` say exactly what they are.

I prefer a straight rename to adding a well-named wrapper that forwards to `MEqeL_pE`. A wrapper would leave two entry points for the same thing, and the unclear one would keep turning up in new code. Since every caller is a subclass inside this namespace, a full rename is cheap. The compiler will flag any call site I miss, because the old name stops existing.

That makes the scope wider than this file. The base class itself changes. Both listener classes change their base-type declaration and every call. Any other subclass of `w` elsewhere in the project needs the same treatment. The doc comment on `NotifyLoaded` has to name the new method, or it will point at something that no longer exists. `__zf6g5r` carries annotations saying it might be reached through reflection, so I also need to search for string-based lookups of the base type or method name. Reflection would not fail at compile time.

Nothing about control flow should move. The price callback is still queued only inside the successful-parse branch, and before the loaded callback. The loaded callback is still queued unconditionally. The retry counter is still reset right after the loaded callback is queued, and logging and reporting follow in the same order. The arguments stay the same method groups, so the delegates being queued are identical.

A test should pin down that behaviour rather than the names. After a load with a parseable price, the dispatcher should hold the price callback followed by the loaded callback. With an unparseable price, it should hold only the loaded callback. In both cases nothing should run until the queue is drained on the main thread. I'd also assert that `loadFailCount` and `retryCount` are back at zero after a successful load. Beyond that, a clean build across all listeners is the main check that the rename is complete.